Each agent test class (Claude Code, the ACP/Cursor agent, OpenCode, Codex) carries its own copy of the same plumbing. Each one collects the harness events in a queue, joins a session's text deltas, and polls until an event of some type arrives or a timeout passes. These copies have drifted apart in timeout messages, poll steps and whether a match filter is allowed. I want one shared place for this so all agent tests behave the same and new harness tests don't copy it again.

Right now ClaudeCodeTests holds a ClaudeCode and a ConcurrentQueue. Start() subscribes claude.Event to events.Enqueue. Text() concatenates TextDelta items for a session. Next<T>() polls every 50 ms for 90 seconds and throws "No X came." AcpAgentTests repeats this as Asked(), with its own message. OpenCodeTests and CodexTests each nest a private Run class that subscribes in its constructor and polls every 100 ms up to Turn. Their Next takes an optional predicate. I'm pulling all of this into one AgentRun type. It wraps any IAgentHarness, subscribes at construction, and exposes Agent, Events, Text, Next<T> with the optional match, a shared Turn, and Dispose.

Subscribing at construction rather than in Start() also removes the chance of missing early events. To keep each test body unchanged, ClaudeCodeTests keeps claude, events, Text and Next as thin members over run. The claude field becomes IAgentHarness instead of ClaudeCode, so I need to check that nothing in the tests calls a ClaudeCode-only member. Dispose now goes through run.Dispose, which should dispose the agent. OpenCode's Write helper becomes a static method that takes the run. The existing tests are the check here: they should pass unchanged. Only the timeout wording and the poll interval may differ from before.